The shared comma-grouping helper in MathHelper is named NumberSpilit, which is a misspelling of "split". The spelling should be corrected so the name reads properly wherever prices are formatted. This includes the rare-artifact cost label in the new-artifact window. Displayed text must not change.

UINewArtifactWindow fills Cost.text with a rule. If ArtifactManager.RareRestricton() is true, the label shows the "cannot get" message. Otherwise it shows the next rare artifact cost, passed through MathHelper.NumberSpilit, followed by the toman suffix. The helper inserts commas every three digits and is fine. Only its name is misspelled. I'm renaming it to NumberSplit in MathHelper. That rename breaks every caller that uses the old name, so this window, UIIAPCard and both lines in UIOfferWindow all need the new name. I'm not keeping an old-name forwarding method, because that would leave the typo in the API. A compile error is the simplest way to find a caller I missed. RareRestricton is also misspelled, but it lives on ArtifactManager and belongs in a separate change.

RadAsa's mAudioSorce field gets the same spelling fix to mAudioSource. It is private and serialized by nobody, so the rename is purely local. Behavior shouldn't move at all. A check that the project still builds covers this. Formatting a number such as 1234567 should still return 1,234,567.